In the MathUtils helper that turns a transform so a local direction points at a target, the variable names are misleading. The cosine (dot product) is called angle, and the clamped rotation in degrees is called dot. The names should say what each value holds, so readers don't misread the math, and behaviour must not change.

Today the method maps source to world space with localToWorldMatrix.MultiplyVector and normalizes it into worldDir. It takes the cross product with target as the rotation axis. It stores Vector3.Dot(worldDir, target) in a variable named angle, although that value is a cosine. It then clamps that cosine to ±0.99999, takes Acos, converts to degrees, caps the result at maxRot, and stores it in a variable named dot. Finally it rotates about the normalized axis in world space if axis.sqrMagnitude exceeds 1e-11. The names are swapped relative to their meaning, which is easy to trip over when reading or editing the clamp or the Acos.

I'll rename the first value to cos and the second to angle, and update the Rotate call to use angle. I'm keeping the expressions, clamp bounds, maxRot cap and axis threshold exactly as they are. The existing comments already describe the clamp and the degenerate-axis case correctly, so they stay. This is a pure rename, the same cleanup being applied to unclear locals elsewhere. Because nothing numeric changes, any test should confirm that rotations match the current behaviour, including the maxRot cap and the parallel or opposite cases where no rotation is applied.